Several custom-painted controls make a new StringFormat on every paint pass and never dispose of it. Examples are the centred text on the button, the label and hint on the checkbox-style row, and the ellipsis format on the toggle card. StringFormat wraps a native GDI+ object, so each repaint leaks a handle until the finalizer runs. Hovering and resizing cause frequent repaints, so this builds up. Each of these formats should be released as soon as the drawing that uses it is finished. The rendered output should stay exactly the same.

In the button's paint code, `sf` is created with centre alignment on both axes and is used inside the block that already disposes the font and the text brush. The row control works the same way. It creates `sfL` for the label, and `sfH` only when `HintText` is not null or empty. Neither is disposed, while the fonts and brushes around them already sit in using statements. StringFormat is IDisposable and holds a native handle, so these are leaks on every OnPaint.

The simplest fix matches the existing style. For `sf`, I put the object initializer straight into a using statement and stack it ahead of the existing font and brush usings, so all of them share one body. For `sfL` and `sfH`, each format is only used by a single DrawString, so a using with that one statement as its body is enough. The hint format is still created only inside the emptiness check, so nothing is allocated when there is no hint. I could cache the formats as static fields instead, but StringFormat is not thread-safe and these objects cost little to create. A scoped using changes less and keeps every setting right next to its call. The alignment, trimming and rectangle values do not change, so the layout is identical.

The toggle card has the same pattern with `ellipsisFormat`, so I make the same change there. Other controls probably need a similar check for stray StringFormat, Pen or Brush objects. A test should confirm the drawn output is unchanged and that GDI handle counts stay flat over repeated Invalidate cycles.